The room-creation UI test is flaky. When an earlier test in the same session has just created a dance room, pressing OK on the create-room form within about two seconds sends no create request. The test then waits for a room that never opens. The test should pass whatever ran before it.

The test opens the create-room form and steps one frame. It presses "Main/OK" a single time, then waits for the MatchRoom UI and expects the names "Dancer" and "Mika". Creates that come within two seconds of the previous one are apparently not sent, probably because of client-side throttling. If an earlier test made a room just before, that press is dropped and the later waits fail. I'd rather not change the throttle, since it is game behaviour, and a fixed sleep before pressing would slow every run.

My plan is to record `Session.ServerLogCount("recv CS_CREATE_DANCE_ROOM")` before pressing. After the press, I use `FrameLoop.Run` with a timeout of 2.1 s to wait for the count to rise. If it doesn't rise, the throttle window has passed by then, so I press OK once more. Counting server log lines, not watching UI state, shows directly whether the request was sent. A run with no earlier room costs nothing extra, and nothing outside this test needs to change.